The custom-properties code carries clumsy constructs that obscure simple logic. The row-count check copies a nullable into a temporary and compares it against a local zero with a redundant HasValue ternary, and `this` gets an explicit object cast when assigned to oSender. Rewrite these idiomatically without changing behavior.

Right now, after iCount is set from dsCharClass.Tables[0].Rows.Count and checked with HasValue, the code copies it into nullable2, stores 0 in num2, and evaluates a ternary that returns HasValue when GetValueOrDefault() exceeds num2 and false otherwise. Inside the HasValue branch, iCount is known to be non-null, so the ternary only ever adds a redundant true. Calling iCount.GetValueOrDefault() > 0 directly gives the same result and still returns 1 for a positive count. I'm keeping the outer HasValue guard unchanged and not switching to a lifted comparison like iCount > 0, so the guarding stays exactly as it is.

The (object)this cast on oSender is pointless if oSender is declared as object, because a reference converts implicitly. The declaration still needs checking to confirm that. Neither rewrite should change behavior, so a test that returns 1 for a non-empty table and falls through for an empty one is enough to confirm it.